In SNP analysis, an auto-called genotype whose confidence is below the configured minimum confidence still keeps its call. The threshold is never applied, so a chamber sitting between two clusters gets a genotype it should not have. Such chambers should become no call, and confident chambers should keep their calls.

Inside the else branch, the check that decides whether to apply the confidence threshold looks at snpAutoCalls.m_data[x, y], which is the value already in the output grid, not the label just computed. After initialization that value is 4. So for a chamber visited once, the condition is false and the comparison against dMinimumAutoThre is skipped. Every genotype label passes through whatever its confidence. The fix is to test label itself against 4, 5 and 3, so that only genotype labels are held to the minimum confidence. NTC, no call and invalid labels still skip the threshold. I keep the rest of the branch as it is.

A test should raise the AutoSNPCalling MinimumConfidence to 80 in a copy of the SNP config. It should place one chamber between two clusters and check three things. That chamber becomes 4. A neighbour in its cluster keeps 0. A chamber in another cluster keeps its call of 1.